When a product is placed on the plan and then given a name, such as a KNX DALI gateway or a light load, that name is gone after the project is closed and reopened. The name shown on the plan should stay with the device or load in the saved project, so users don't have to rename everything each time.

Right now the Name setter on ProductViewModel only updates its own backing field and raises the Name and DisplayedName change notifications. The core object it wraps, the bus Device or the power Load, keeps whatever name it had when it was created. FloorViewModel.AddDeviceToMap first creates the core device or load and then names the view model, so the name the user sees never reaches the project. On reopen the installation rebuilds from the core objects and the name is lost. The fix is to push the new name into the core object and save it. I take Device cast to AbstractDevice, or Load if there is no Device. I only write and save when a core exists and its name actually differs, which avoids needless saves when the view model is filled from an already-loaded core.

For the test I want to copy the real flow. I add a bus device with AddBusDevice and a power device with AddPowerDevice, wrap each in a ProductViewModel, and set each name. Then I reopen the project and assert that GetBusDevices and GetPowerDevices each return a single item carrying the name it was given. That covers both the Device branch and the Load branch.